The SMS verification step in the sign-up view model detects Android by comparing Device.RuntimePlatform against the hard-coded string "Android" in two places. This should use the framework's own platform identifier instead, so the check is less brittle and matches how the framework names platforms.

After SendSms returns for the selected phone, the flow branches on the platform twice. The first check, combined with a "done" result, starts an SMS listener before the wait so the code can be read from the incoming message. The second, inside the "done" branch, calls WaitForSmsCode. Both compare Device.RuntimePlatform to the literal "Android". That works today, but a typo in either literal would silently turn off the Android path, and nothing ties the literal to the value the framework actually reports.

I'm switching both comparisons to the Device.Android constant. The alternative would be a local constant or helper, but the framework already provides one, so I'll use it. The behaviour should stay identical: the constant should hold the same "Android" string. Other literal platform checks in the project probably exist and need a look, but I'm changing only these two here. A test should confirm the listener start and the WaitForSmsCode call still happen on Android when the result is "done", and not on other platforms.